The serial reader passes each read's chunk to listeners split on newlines. A line cut between two reads therefore arrives as two fragments, and empty strings get through as well. Listeners such as the GPS sentence parser then have to stitch pieces back together. Listeners should receive only complete, non-empty lines.

Right now each loop pass reads the available bytes, decodes them as ASCII, splits on '\n', and calls dataReceived for every piece after Trim. The last piece of a chunk usually has no line end yet. It still goes out as a row, and the rest of that line comes in the next read as a separate row. A chunk ending in '\n' also yields an empty trailing row. The GPS parser currently works around this by holding a partial _sentence and joining pieces that don't start with '$'. That heuristic breaks easily and belongs in the reader, not in every consumer.

My plan is to keep a carry-over string, m_readed. I'll reset it when the loop starts, put it in front of each decoded chunk, hold back the final split piece for the next read, and send only the complete rows, trimmed, skipping any that come out empty. Once that's in place, the location code's joining logic and its empty-data check can go. A test should feed one line across two reads and check that it arrives whole and just once, with no empty rows.